When a protect mission ends and some of its targets are inactive or already destroyed, EmphasizedProtect's end-of-behaviour icon update can index past the end of its icon list and throw. It should update the two icons of each active, surviving target without going out of range.

In BehaviourEnd, UpdateIconCount sizes the icon list to twice the number of targets whose gameObject is active. The foreach then walks every entry in params_.targets, touching IconList[i + 1] for each one and IconList[i] for each non-null one. So any inactive target consumes a pair of slots that were never allocated, and i + 1 runs past the end. There is also a null hazard: the count lambda dereferences x.gameObject without a null check, and the loop only partly guards against a null target before calling SetDepleted on the next slot.

I'll make the count and the loop agree. The count also excludes null targets, and the loop skips any target that is null or inactive at the top, so every iteration that touches icons matches one counted pair. The existing null check inside the loop becomes redundant. I'll leave it for now because it does no harm. I'm assuming i advances by two further down in the loop and only on iterations that are not skipped; I still need to confirm that. A test should use a target list mixing active, inactive and null entries, check that no out-of-range error occurs, and check that each active target's pair is updated.